When I switch the lighting effect, the primary and alternate colours shown for the new effect don't reflect the colours last saved for that effect. Switching effects should bring back each effect's saved colours. Opening the profile should still take its colours from the profile's stored data. Without this, users lose their colour choices whenever they move between effects.

Today both the LightingEffect setter and the constructor call Profile.LightingParam.GetColor and GetColorAlt with a throw_exception flag. The only difference between the two calls is how a failed read is handled: the constructor throws, and the setter does not. Both calls otherwise take the colour from the same source. What I need is a difference in where the colour comes from. At construction, the colours should be read from the profile's bytes for the stored effect. When the user changes effect, the colours should be the ones saved for that effect. So I am replacing the flag with init: true in the constructor and init: false in the setter, and updating the comments to say this.

The setter still writes into _ColorPrimary and _ColorAlt directly, not through the property setters. That still matters, because the effect has not been stored yet, and going through the setters would write the colours back under the previous effect. GetColor and GetColorAlt in LightingParam have to change to accept init and keep per-effect saved colours. Their behaviour on a failed read also probably needs a look, because throw_exception goes away. A test should load a profile, pick colours under one effect, switch to another effect and back, and check that the first effect's colours return. It should also check that a freshly constructed view model shows the colours from the profile bytes.